The stats foundation tests check rank only for a value that is in a numeric column. Two cases have no test. One is the rank of a value larger than everything in a one-element column. The other is ranking all the items of a generic column that holds ties. Tests should pin down both so that regressions in edge cases show up.

The test already checks StatsFunctions.Rank on a numeric column with descending sort. It says nothing about values that lie outside the column or about the generic-column overload of Ranks. I want two cases. The first is a one-element DFNumericColumn holding 5, asked for the rank of 7 in ascending order. The expected answer is 2, meaning the value sits past the only existing element. The second is a DFGenericColumn filled with 3, 1, 3, 2. Ranked ascending, it should give 3, 1, 3, 2.

The second case matters because the two 3s tie. The expected output shows that tied items share one rank, not ranks 3 and 4. It also shows that the result is in input order, not sorted order. I am writing these expectations from how I understand Rank and Ranks to behave. If either assertion fails, I need to look at the implementations of Rank and Ranks before I decide which side is wrong. I also keep a comment noting the tie, so a reader sees why 3 appears twice.